Selecting a row in TMatrixButtonV by value breaks when the value's case differs from the data, for example setting "c3" does not select the "c3" row. Scrolling near the end of the table, or rebinding to a shorter table, leaves buttons that still point at rows that are missing. The control should match values regardless of case. Buttons with no row behind them should show nothing and match nothing.

The Value setter compares the given value against each button's row value after calling ToUpper on the stored value, but it never upper-cases the given value. So any lowercase input fails to match. The button-filling loop always sets tag to i.ToString(), even when i is past sDataTable.Rows.Count. It only assigns text inside the row check and never resets it, so a trailing button probably keeps the previous button's text. The layout loop hides buttons beyond sButtonCount, but their Tag stays in place. After a shorter table is bound, the Value setter can then index Rows with an old row number and read a row that no longer exists. My fix upper-cases the value once before the comparisons. The fill loop will reset text to "" on each pass and set a null Tag past the end, and hiding a button clears its Tag too. The setter already skips null Tags, so I prefer this to adding bounds checks at each comparison. SetTextAlign also sets Button1 no matter which index is passed, so I drop that stray line.

The test should select "c3" and expect SelectedIndex 2. It should set RowTopIndex to 1 so the third button is past the end and check that Button3 has empty text. Last, it should remove a row, rebind, set an unknown value, and expect Value to be "".